Adding an entry to a product's ChoseItems collection does not stick when the collection has not been set yet. The items vanish, so a later read comes back empty. Reading ChoseItems should give a collection that keeps whatever is added to it. A test should confirm this.

Right now the ChoseItems getter in the SDK model hands back a fresh ObservableCollection<choseItem> from its else branch and never stores it. So each read of an unset property gives a new, throwaway collection. If a caller does products[0].ChoseItems.Add(...), the item goes into a collection no one holds, and the next read is empty again. The fix is to assign the new collection to the chose_items backing field in that branch and return it, so later reads see the same instance. I could build the collection in the constructor instead, but setting it lazily in the existing getter keeps the change small.

What the other branch checks needs a look, so I can be sure a stored collection is what comes back there. In the existing target-pool test, for the product mapped as P003, I add one choseItem and then assert that ChoseItems holds exactly one entry. Before the fix, that assertion fails.